In the ADAM-5000 module wizard's channel list, every Overflow row of an Adam5080/5081 counter module shows the same location, whatever its channel. In a sibling wizard view the channel digit is glued onto the enum name instead. Each overflow row should show its own per-channel location (Overflow_Ch0, Overflow_Ch1 …) so users can tell the channels apart.

Right now the overflow loop adds Overflow_i rows, but the location column is always the bare enum value. It is (AdamLocation)12800 for an Adam5080 and (AdamLocation)12810 otherwise, so every row prints the same name, and the comment above that code even says the channel number isn't added. The other wizard view appends m.ToString() to the enum text. That yields names like BOOL_5080_Overflow0 that don't match the per-channel naming used for Counting_Ch0 and ResetCounter_Ch3. The fix is to offset the base value by the channel index (12800 + i, 12810 + i) before calling ToString, so the enum produces its own per-channel member name. I'll also update the comment to match.

This relies on AdamLocation defining consecutive per-channel overflow members after each base, probably _Ch0 through _Ch3. I need to check that, or the cast falls through to a raw number. I'll make the same change in the other view so both agree. Tests should pin the location for Overflow_0 on a 5080 as BOOL_5080_Overflow_Ch0, and for Overflow_1 on a 5081 as BOOL_5081_Overflow_Ch1.